Looking up the capture filter for an audio device can fail outright when the device's Core Audio GUID string cannot be parsed, even though the DirectSound GUID alone would identify it. Separately, a device property read returns empty when its value is a non-string object. Both cases should resolve the device gracefully.

Right now the matching condition compares the moniker's identifier with dsGuid. If that fails, it builds a Guid from coreAudioGuidStr with the Guid constructor. When coreAudioGuidStr is empty or malformed, the constructor throws. The comment says any exception from parsing or binding gets wrapped with the waveInId and dsGuid and ends the search. So one bad Core Audio string aborts the whole enumeration, and later monikers that might match are never checked. I'll parse coreAudioGuidStr with Guid.TryParse and only compare when parsing succeeds. An unparsable string then just means "no Core Audio match", and the loop carries on. Parsing id.Identifier still throws as before whenever coreAudioGuidStr parses, which keeps that existing behaviour. Parsing once per moniker is cheap, so I won't hoist it out of the loop.

In the property reader, `returnValue as string` gives null for any value that isn't a string, and the method then returns string.Empty. I'll use `returnValue?.ToString()` instead, so other value types still produce text. A null value still leads to string.Empty.

Tests should cover three things: an empty or invalid coreAudioGuidStr with a matching dsGuid still binds; a valid Core Audio GUID matches regardless of case or braces; and a non-string property value comes back as its text.